A local in the filter-reset code is named `loading`, but it only holds the saved value of `ready` while `SearchBox.Clear()` runs. The name suggests a loading state that isn't there, which misleads anyone reading or changing this path. It should say what it holds. Behaviour must not change.

The reset path puts all the filters back to their defaults. It saves `ready`, sets it false so clearing the search box doesn't set off a search, then puts the saved value back. The saved value sits in a local called `loading`. That reads as though a load is in progress, and it is easy to mix up with other loading flags, such as `loadingView`, which I know exists elsewhere in the window. I'll rename it `wasReady`. The comment above already describes the save-and-restore, and this name matches it. The work is a pure rename within one line, so the order of save, clear, restore stays exactly as it is.

This goes with similar naming cleanups in other files: `selectedIds` becomes `selectedKeys` since it holds view keys, `ddo` becomes `window`, and `First` becomes `first`. There is nothing new to test. The existing checks, which only confirm that clearing the search doesn't trigger a search and that `ready` comes back to its prior value, should still pass unchanged.